A rebirth does not count anywhere right now. The player's rebirth count and their highest rebirth count stay where they were, so the server never hears about it. Rewards that depend on being past a rebirth, such as the offline reward, are then out of reach. A rebirth should raise both counts on the client and reach the server through the save that follows it.

In the rebirth response handler in NetworkReceiver, the client stores rebirth_floor on PlayerInfo and then goes on to work out the floor to skip to. RebirthTimes and m_MaxRebirthTimes are never touched. Whatever save follows therefore carries the old counts, and the server-side rebirthtimes and max_rebirthtimes stay at zero. That is probably why the offline reward, which needs a rebirth behind the player, never shows up. I'll increment RebirthTimes in that handler and raise m_MaxRebirthTimes when the new count goes past it. That way the maximum never drops, even if RebirthTimes was lowered somewhere else. It should run before the save, so I'll put it right after rebirth_floor is stored. I still need to check that the save sent after a rebirth really includes these fields.

The feature test starts a hero on stage 3 with max_floor 3, enters a stage, and waits for play. It then clicks the in-game rebirth button and the confirm button on UI_Rebirth. After that it waits until the client has a nonzero m_SavedVersion that equals the server's savedversion, so the server has taken the save. It checks that the client's m_MaxRebirthTimes is 1 and that the hero's rebirthtimes and max_rebirthtimes on the server are both 1.